In EscapeSearchFilterParam, the StringBuilder that collects the escaped LDAP filter text is named `str`. The name says nothing about what it holds, and it reads like the input string. This is part of a wider cleanup that replaces meaningless local names across the code. Give the buffer a name that shows it holds the escaped output. The returned value must stay exactly the same for every input.

Right now EscapeSearchFilterParam builds its result in a local StringBuilder called `str`. It walks the input and appends to `str` as it goes. A space is escaped while `fSpaceAllowed` holds. Parentheses, `=`, backslash, NUL, comma and slash become their `\xx` hex forms, `*` passes through unchanged, and every other character is copied as is. A loop then appends `"\\ "` for each of the `iStrLenOrg1 - iStrLenOrg2` places, and the method returns `str.ToString()`. Nothing is wrong with the behavior. The name is the problem: beside a parameter called `sSearchFilterParam`, `str` suggests the input rather than the escaped output.

I'll rename it to `escaped` and update every use: the declaration, each Append in the space branch, each case of the switch, the trailing loop and the return. This is a local rename only. No logic, case label, escape sequence or the `fSpaceAllowed` condition changes. The other ideas are larger edits, such as turning the `(char)40` style case labels into character literals or reworking the leading and trailing space handling, and I'm keeping them out of this cleanup. Nearby files get the same treatment: `obj` becomes `server`, `newClient`, `newMessage` or `attachment`, so the names match across the codebase.

No caller can see a local's name, so nothing outside the method needs to change. The existing tests, or a quick check of the output, should pin down that the escaping is unchanged. Good inputs are an empty or null string returning empty, `(a=b)` becoming `\28a\3db\29`, `*` staying as is, backslash, comma and slash mapping to `\5c`, `\2c` and `\2f`, and strings with leading and trailing spaces.